The constraint-building code in this fragment and in the shared layout helpers casts every ConstraintSet side constant (Start, End, Top, Bottom) to int. The constants are probably already integers in the Android binding we use, so the casts add nothing and make the calls long and hard to read. I want these call sites written without the redundant casts, and done consistently across the fragment and the helpers, so the layout code reads cleanly and new code doesn't copy the pattern. The layout must not change at all: every view keeps the same anchors, sizes and margins.

In the fragment, the card layout is adjusted in code. A ConstraintSet is cloned from rootCardConstrainLayout. The card's start and end are tied to the root with a 16dp margin and its bottom constraint is cleared. The logo is pinned to the top with a 60dp height and a match-constraint width of 0. The close button container loses its end constraint, gains a start and a bottom anchor, and the set is applied. Separately, a loading spinner is placed through AddWelvalinLoadingSpinnerWithCustomConstrains, which receives four view and side pairs. Every side constant in all of these calls is wrapped in an explicit int cast.

The casts look redundant. The helper already passes its startViewConstraintSet-style parameters straight into Connect with no cast, which suggests that Connect takes ints and that those parameters are ints. So ConstraintSet.Start and the others are probably int constants already, and the casts are noise. Before removing them I still need to confirm in the binding that these members really are int. If any of them were an enum or a wider type, dropping the cast would either stop the code compiling or change which overload gets picked.

I could leave the casts and only stop adding new ones. I could also wrap Connect in some typed helper. Neither is worth it, because the simplest fix is to drop the casts everywhere they appear. That covers the fragment's Connect and Clear calls and the arguments it passes to the spinner helper. It also covers the helper file, where the spinner, error-page and view-overlay routines all connect on the four sides. Doing all of them together keeps the style uniform. I also need to search the rest of the project for the same cast on ConstraintSet sides, since other fragments probably follow the same pattern. Margin arguments such as converter.GetPixelFromDips(16) and the 0 sizes stay exactly as they are, and so do the calls that take a margin and the ones that don't.

Since this should be a pure refactor, a test needs to pin down that nothing moves. After ApplyTo, the card, logo and close button container should have the same start, end, top and bottom targets and margins as before, with the card's bottom and the close button's end still cleared. The spinner and error page should still fill their anchor area with match-constraint sizes. The main check, though, is that the build succeeds with no overload ambiguity.